Reading users back from a Biopoint watch does not work. The card list comes back without the users stored on the device, and the master flag is wrong for them. Each stored user should be returned with its code, name and correct master status, so that sync and audit tools can trust what the device reports.

In the Biopoint reading loop, each iteration of GetAllUserInfo fills MyCard with the code from pwd and the name. Then it never adds MyCard to CardCollection, so the caller gets an empty or partial list. The master line is also broken. `Privil = Convert.ToInt32(TypeMasterCard.Master)` is an assignment, not a comparison. It overwrites the privilege just read, and Convert.ToBoolean of that value then decides IsMaster for every user the same way, regardless of the real privilege. I'm replacing it with an equality test, Privil == Convert.ToInt32(TypeMasterCard.Master), and adding MyCard to CardCollection before the next GetAllUserInfo call. MyCard probably needs to be a fresh instance each time round, otherwise every entry would point to the same object; I need to check how it is created.

The test writes two cards, one Master and one Funcionario, through setCardList. It then opens the comm, reads them back with getCard, and checks the code, name and IsMaster values, sorted by code so device order doesn't matter. Having one non-master card is what catches the assignment bug.